Three things go wrong around materials. Loading the list of materials with their needs fails as soon as any rows come back. The needs-window grid fails on a material whose name is NULL, when it should just show the row with no name. Editing a non-substitutable material rule never saves the Añadir flag. Separately, when a relation has several rules, the material families one rule filters on seem to spill into the query built for the next rule. All four need fixing and covering by tests, because each one breaks screens or gives wrong results.

ObtenerListaMateriales selects material, MaterialesNecesidades and Necesidades columns. It then calls Convert_DT_Materiales_Materiales_Necesidades with the flag that makes it read an f_ID_Linea column. The query never selects that column, so GetOrdinal throws on the first call that returns rows. The line belongs to the family, so the query needs a join from Materiales to Familias on ID_Familia that selects Familias.ID_Linea as f_ID_Linea. I prefer that to passing false and dropping the line, because callers probably expect ID_Linea to be filled in. In the test, material 201 from the seed data should come back with ID_Linea 2.

ObtenerListaGridVentanaNecesidadesMateriales guards the name with string.IsNullOrEmpty(dr.GetString(1)). GetString throws on a NULL before the check can run. Testing dr.IsDBNull(1) first fixes this, and a NULL then leaves Nombre unset. The test inserts a material with an empty Nombre_Material and expects Nombre to be null in the grid. That probably holds only because InsertMaterial stores an empty name as NULL. Under the new check, an actual empty string would be copied as "", so I'll confirm how the insert binds the name before relying on that assertion. Both checks fit in one test: insert, read the grid row for 9107, read the line of 201, then delete the material so the shared database stays clean.

UpdateMaterialNoSustituible binds Añadir as a parameter, but the SET clause never uses it, so updates silently keep the old value. The fix is to put Añadir into the SET. The test inserts rule 9108 with Añadir false, flips it to true, and updates. It then reads the column back through MaterialesDAL.GetDataTable with the AccesoDatosTests.Comando helper and expects true. I read the stored row rather than the DL object, because the object already holds true and would hide the bug.

The query-building bug is in ObtenerQueryResultadosMaterial in EntidadResultadosTempBL. A relation of type 6 can have several rules. The families a rule restricts on end up as an "ID_Material in (...)" filter. Probably the collection of those material ids is declared outside the per-rule loop and never cleared, so a later rule inherits the earlier rule's filter. I still need to read that method to confirm where the list lives. Resetting it per rule is the narrow fix, and it leaves the query's overall shape alone.

For that test I build the smallest scenario by hand with AccesoDatosTests.Ejecutar on a ReglasDAL. The setup is an entity and a need sharing id 9109, since Relaciones reads the target need together with the entity of the same id. It also needs relation 9109 of type 6 and two active, non-negated rules, 9109 and 9110. Rule 9109 gets a family condition on family 7 equal to 201. Rule 9110 gets an entity condition on entity 12 equal to 651. The generated SQL must contain "ID_Material in (201)", but not anywhere after "r.ID=9109". If that marker shows up in the text differently than I assume, the substring check needs adjusting once I see the real output. Afterwards I delete the rows in dependency order: conditions, rules, relation, need, entity.

Ids in the 9100 range keep these rows apart from the seed data and from the other tests. Each test removes what it creates, so the tests don't depend on the order they run in.